The defense layout and saga map tests share one running game with the other test classes. They assume the player can place exactly one tower, because that is the limit at player level 1. Once the player reaches level 2, the limit becomes two towers, and other tests in the same collection can get there first. The defense tests then fail depending on run order. The saga map test also breaks when the saga map scene is already active. These tests need to pass whatever level the player has reached and whatever scene is loaded.

Right now the defense tests treat the tower count as a fixed fact. The placement test expects tower storage to reach 0 after one placement and the tower requirement to be fulfilled. The removal test expects 1 back in storage. The save and cancel tests place a single tower and a single dark alloy, then check that the tower requirement is 1. The auto-layout test expects PreferredTowerSlot to stay empty when a tower already stands on TowerSlotA, and it expects exactly two placed items. All of this holds only while the tower limit is one. From player level 2 the limit is two. Because the class shares the "game" collection with battle tests that probably raise the player's level, the outcome depends on which class runs first.

I don't want to reset the player's level or pin it. That would fight the shared fixture and hide how the game really behaves. Instead, each test should read the layout's tower requirement from IDefenseService and work from that number. For absolute storage checks, I'll note the tower's AvailableAmount before acting and compare against it, so the tests assert "one fewer" and "back to what it was" rather than 0 and 1. Several tests need to "place what the layout asks for", so I'll write that once as a helper. It reads RequiredAmount for towers, places that many towers on the slots it is given, and places the dark alloy on AlloySlot. I'll also pull the repeated save-and-wait-for-confirm call into its own helper.

Slot choice now matters, because a second tower needs a second slot. The test that saves a layout and reloads it from the server places on TowerSlotB first and TowerSlotA second. It checks that B and the alloy come back, that PreferredTowerSlot stays empty, and that every requirement is met, whatever the count. The cancel test places on TowerSlotA and then PreferredTowerSlot. The test that removes the alloy to break a saved layout uses PreferredTowerSlot and then TowerSlotB.

The refusal test fills every tower it is allowed on A and B. It then uses PreferredTowerSlot, which is still free at either level, for the "out of stock", "building id is no item" and "dark alloy over its limit" checks, and finally asserts that slot is still empty. The auto-layout test loses its claim that PreferredTowerSlot stays empty, since a second tower legitimately lands there. Its item count becomes the sum of all RequiredAmount values. The check that every placed item sits alone on a slot that accepts it stays as it is.

The saga map test waits for GetSagaMapInfoConfirmSignal while loading the scene. LoadScene returns early when the scene is already active, so no load happens, the signal never arrives, and the wait fails. I'll give LoadScene an optional flag that forces the load even when the scene is active, and pass it only from that test. The other callers keep the early return.

The comment on the shipped data should stop saying "one tower (limit 1 at level 1)" and describe the level-dependent limit instead. What the tests should pin down is that placing, removing, saving, restoring and auto-layout stay consistent with the current requirements at either player level, and that the saga map scene hands over its chapters and levels whichever scene was active before.